The network tests build their own script environment by hand. Each one makes a temp directory, writes main.lua, points the persistent data path at it, inits the script module directly, and pumps object updates in its wait loop. This copies setup that the rest of the suite already does in a shared way, and it can drift from it. The network tests should boot through the common test startup path and rely on the normal frame loop.

Right now the NetworkTests constructor resets PlayerLoop, clears SKObject, and creates a GUID temp dir with a Scripts/main.lua. It sets SKPath.persistentDataPath, fetches SKScripts by MODULE_SCTIPT, and asserts init(). Dispose then clears objects, clears the scripts, and deletes the dir. The wait loop calls SKObject.sUpdate after PlayerLoop.RunFrame. The shared StartTests.Start(Main) probably handles the script file, the data path and module startup, and probably hooks object updates into the player loop. If so, the manual sUpdate would tick modules twice per frame. I'm assuming both of these and need to confirm them in StartTests.

I'll call StartTests.Start(Main) and then fetch the module through the non-generic sGetObject, cast to ISKScripts. Holding the interface keeps the tests off the concrete class, and doString is all Lua() needs. Dispose keeps restoring MessageLenthTypeLen to 2 and just resets PlayerLoop. The temp directory cleanup and mScripts.clear() go away, so I have to check whether StartTests or PlayerLoop.Reset tears those down. If not, tests could leak state between runs. The existing tests should keep passing unchanged. The key thing to confirm is that callbacks like onConnectError and onHttp still fire with only RunFrame in the wait loop.